This factory wrapper has small style blemishes that hurt readability. One return statement wraps its expression in redundant parentheses. A pattern-matching variable is named `_instance`, a leading-underscore name that reads like a private field. The cleanup should change no behavior.

The first method gets `DefaultFactory<TDefault, TInterface>.Instance` and returns `(factory.Create())`. The parentheses do nothing, so I drop them. The second method calls `factory.Create()`, then tests `instance is TDefault _instance` and calls `Initialize(parameter)` on the match. The name `_instance` uses the underscore prefix that usually marks fields, and it sits right next to `instance`, which is easy to misread. I rename it `defaultInstance` so it says what the match yields.

This is purely cosmetic and should compile to the same thing. Initialize still runs only when the created object is a `TDefault`, and a replacement of another type is still returned uninitialized, as the comment says. Nothing else in this file needs to change. Existing tests should pass unchanged. If coverage is thin, one test should pin down both branches: a `TDefault` result gets initialized, and a replacement from a `BeforeObjectCreated` handler does not.